When a raft trip starts on the global map, nothing tells the player where they are headed. A destination title should appear, reading "Destination" with the target island's display name, for example "Palm island". It needs a test to keep it from regressing.

The global-map test fixture builds a TravelManager, a RaftMover, GlobalMapUI and several islands, then advances one frame. The trip test already pins down that starting a trip sets GetIsTravel to true, sets GetToTravel to "island_palm", and hides the start-trip "_panel". No check covers what the player sees about where they are going. I want to create a DestinationTitleUI placeholder in the fixture, next to the other UI. It goes before EngineLoop.Frame so it initialises with the rest.

The assertions should read the UI's child objects "_destinationTitle" and "_destinationName" and compare their TextMeshProUGUI text. They run right after the trip starts and before the raft sails. That pins both the fixed label "Destination" and the resolved display name "Palm island", not the id "island_palm". That distinction matters, because it proves the id-to-name lookup happens. The component itself and its hookup to TravelManager probably live elsewhere and still need a look to confirm those child names match.